The integrated EPUB export does not filter scenes by exporter tags the way it should. A scene set to use exporter tags, say tagged only "print", should be left out of an EPUB built with no recipe tags, but today the filtering doesn't follow the tags that are actually in effect for the export.

In clsExportToEPUBIntegrated, when Scene.UseExporterTags is set, the code walks mvarRecipe.ExporterTagsArray() and checks each tag against the scene's ActiveExporterTags, which are indexed from 1. That ties the match to the recipe object alone. When the export has no loaded recipe, or the exporter's own tags should apply, the scene is checked against the wrong list. The code already keeps colActiveTags for the loaded recipe's or exporter's tags, so I'll loop over that collection. This is better than adding a second code path for the no-recipe case. How colActiveTags gets filled, and whether it can be Nothing, still needs a look.

For the test, ExportsToEpub turns on UseExporterTags for the inn scene, the third scene of chapter 1 (index 2). It gives that scene only the "print" tag and exports with default settings. The XHTML should still contain the other chapter text and "Chapter 2", but not "The inn was full".